Several identifiers in the login entry behavior have names that contradict what they hold, and that makes the validation logic hard to follow. The email pattern constant is named as if it matched digits, and the variable that collects only the letters of the typed text is named as if it were the previous text. Anyone reading the masking and email-check branches is misled about what is being tested. The names should say what the values are. Behavior must stay exactly the same: the same pattern, the same alerts, the same masking and the same length limits.

In LoginBehavior, the constant digitRegex actually holds a full email pattern. It has a quoted or dotted local part, an @, and a bracketed IP or a domain with a TLD. It is used with RegexOptions.IgnoreCase to decide whether to show the "O e-mail digitado não é válido" alert. In two handlers, a variable named oldText is built from newText.Where(char.IsLetter). It is therefore the letters of the current text, not any earlier value. Its length is what separates email input from CPF/CNPJ digit input. Zero letters means the 14 and 18 character masking branches and the over-18 trim apply. Any letter means the email check runs. The existing comment already says "Any letter means e-mail", which clashes with the name oldText.

This is a pure rename. I'm calling the constant emailRegex and the variable letters in both places. I'm not splitting the letter test into a helper or changing the pattern, because the aim is readability without touching behavior. A shared helper would also widen the scope of a clean-up that sits alongside similar renames elsewhere: matchCpf/matchCnpj, OpenRateRequest, Afternoon, platform, _firebasePushNotification and storedConfiguration. The pattern string must stay byte-for-byte identical. Every comparison must stay as it is: letters.Length > 0 in the validation path, and letters.Length <= 0 together with the <= 14, <= 18 and > 18 bounds in the masking path.

Since both the constant and the variable are private or local, nothing outside this class should reference them. Still, I'll search the project for digitRegex to be sure. I also need to catch every use of oldText in the second method, because there are three conditions there and missing one would fail to compile rather than silently misbehave.

Tests should pin down the unchanged behavior. Digits-only input of up to 14 characters gets the shorter mask. Up to 18 gets the longer one. Over 18 loses its last character. Any input containing a letter skips masking. A malformed email raises the alert, while a valid one, in either case given IgnoreCase, does not.